Across the navigation bar code, members such as Visibility are reached through needless casts to IUIElement, even though the elements expose them directly. The casts add noise, hide intent and make the code harder to read and maintain. Accessing these members directly should leave behaviour unchanged.

The Active property on this navigation pane reads and writes the button's visibility by casting button to IUIElement each time. Active counts as true when the visibility is Visible, setting it to false collapses the button, and an unchanged value returns early. The NavigationBar overlay and layout invalidation follows whenever the value changes and NavigationBar is not null. The cast adds nothing if the button's type exposes Visibility publicly, which the same cleanup elsewhere suggests, for example headerContainer, header and NavigationBarHeaderElement's own constructor. I want to drop the cast and touch nothing else.

The one risk is that Visibility on the button's concrete type is an explicit interface implementation or is hidden by a different member. If so, dropping the cast would fail to compile or bind to other code. I still need to check that the button's type, probably a UIElement subclass, declares a public Visibility. A test should pin down that toggling Active flips the button between Visible and Collapsed, that setting the same value triggers no invalidation, and that Active reads back whatever was last set.